The test fixtures each keep their own copy of helpers for clicking a UI object, reading a label's text and checking whether an object is shown. These copies behave differently: some wait after a click and some do not, and some assert that the object exists while others ignore a missing one. Tests written against one fixture quietly mean something else in another. I want one shared set of these helpers on the common game-test base, with consistent behaviour, so every suite reads and acts the same.

MenuTests clicks by asserting the object exists, notifying OnClick and then running one second of frames. StoreTests notifies without a null check and steps 20 frames with short sleeps. RoundTest's Click silently skips a missing object. PauseTests has a Shown that polls frames until the object appears. MenuTests has a Shown that checks instantly. I will put Click, Label and Shown on GameTest as protected statics. Click asserts that the object exists and takes an optional seconds count that defaults to 0. Shown takes an optional wait that also defaults to 0, so that a plain call is an instant check. Then I delete the private copies.

The existing callers have to keep their behaviour. Menu and store clicks pass 1 second explicitly. RoundTest's polling loop used to click "button ok" even when it was absent. Now it must guard with Shown first, because Click asserts the object exists. A missing button would otherwise fail the test. The menu, store and round suites should pass as before with the shared helpers.